Our list and search dialogs compare key presses against bare numbers (8, 13, 27) to detect Backspace, Enter and Escape. A reader has to recall the ASCII codes, and only some handlers carry comments. The checks should name the keys they mean, with keyboard behaviour left exactly as it is.

In inv_lista_seriesstock the grid's key handler takes tbx_card from the pressed character and branches on it. A value of 8 trims the filter and blanks the grid once. A value of 13 either reloads the grid (when pendiente is set) or clicks cmd_aceptar. A value of 27 clicks cmd_cancelar, but only when grid_lista.Editor is null. The same magic numbers appear in many sibling dialogs, so I will make the same edit across all of them.

I will compare against (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape. Their values are 8, 13 and 27, the same as the control characters KeyPress delivers, so every branch behaves exactly as before. I prefer these to char literals like '\b' because they name the key plainly. Where the code compares e.KeyChar directly, I will cast to (char) instead. Ordering, the pendiente conditions and the Editor guard stay untouched. A test should check that Backspace, Enter in both pendiente states, and Escape still trigger the same actions.